The order receipt typesettings have no test showing that the page they produce grows when an order has more rooms. Those layouts are x58, A4, x80 and the three 241-wide formats. If the height they return ever stops tracking the content, multi-room orders would print clipped or squeezed, and nothing would catch it. I want a regression test across all six order typesettings. It should check that adding a second identical room gives a strictly taller result. For the layouts that measure before drawing, it should also check that the measured height matches the drawn height.

The order typesettings are reached through MessageProcess.Instance by name and fall into two shapes. The x58 and A4 methods match PrintTypesetting_Handler, taking a Graphics, the JSON args and an is_prepare flag, and return a height. The x80 and 241x variants match PrintTypesettingExt_Handler and also take PageSettings. Those appear to measure by drawing on the paper their print method sets. The existing test in this file already renders onto a Bitmap-backed Graphics, so I can reuse that approach: a 1000x1000 page, with PageUnit set to Document as I assume the printing path does.

I'll write a single Theory parameterized by the typesetting name plus a paper width and height. A width of 0 selects the plain handler. For that shape I call it with is_prepare true and then false, assert the two heights are equal, and return the value. Otherwise I build default PageSettings from a PrintDocument, set a custom PaperSize with the dimensions each print method uses (315x300 for x80, 949 by 366, 551 and 1102 for the 241 variants), and call the ext handler once. Under Mono PrintableArea comes back empty, so I don't assert on layout width, only on the returned height. Binding through Delegate.CreateDelegate by method name keeps the test table-driven and lets me test these methods through the same handler types instead of calling each one by hand.

The args object needs every field the layouts probably read: hotel and guest data, the prices, remark, tips, and paid, other_paid and refund arrays, with at least one entry in paid and one in refund so those sections render. For rooms I start with one entry, take the height, then append a DeepClone of that room and draw again. A strict greater-than is the real claim. An extra room row must add height, and a layout that ignores the rooms count or caps at a fixed height would fail it.

A possible edge case is a paper size so short that the drawing height gets clamped. The x80 case is the tightest, so if it fails I'll check whether the method clamps to the paper. I also need the System.Drawing.Printing using for PageSettings, PrintDocument and PaperSize. No production code should need to change.